When a new patient is saved from the patient edit screen, the therapy-info fields are meant to start out empty, but one of them is handed over as "nothing" instead of an empty string like its five neighbours. That one field can therefore be stored or read back differently from the others. New patients should start with all six therapy-info fields uniformly empty, as happens when patients are created elsewhere.

In btnSaveExit_Click, the insert branch calls InsertPatient with the form values and then six trailing therapy-info arguments. The comment says they start empty on insert. Five of them are "", but the fourth is Nothing. If that parameter is a String, Nothing may reach the data layer as a null rather than an empty value. Depending on how InsertPatient fills the row, that could end up as a DBNull in the column, or fail when the row is read back through a typed accessor. I still need to check what InsertPatient does with it. The update branch doesn't pass these fields at all, so only the insert path is affected. The shared test helper already calls PatientInsert with six "" values, so empty strings are the form the data layer is exercised with.

The smallest fix is to pass "" in that slot, matching the other five and the comment. I won't change InsertPatient's signature or add null handling in the data layer. Other callers may rely on it as it is, and this one call site is the inconsistency. A test should save a new patient through the form, or through the same call, and then confirm that the patient row reads back with all six therapy-info fields empty and none of them null.